When the post-match window is built, the victory effect sprites for both the "Victory" and "Victory_ptbr" icons should sit under the same window that carries the PostMatch component. Today they probably end up on a separate object, so the victory effect may not be found or shown at match end.

Right now PostMatchWindow builds a plain "PostMatchWindow" object under gui and attaches a SimpleSprite at "PostMatch/RightSide/<v>/FilledIcon/VictoryEffect" for each of the two variants. Only after that does it call Window<PostMatch>("PostMatchWindow", gui) and return the result. I still need to confirm what Window does, but it most likely creates its own object rather than reusing the one built just before. In that case there are two siblings with the same name. The returned PostMatch has no VictoryEffect sprites beneath it, and the sprites hang off an orphan object.

The simplest fix is to reverse the order. I create the window through Window<PostMatch> first, hang the two VictoryEffect sprites under window.transform, and return that same window. That leaves one object, and the rest of the hierarchy-building helpers don't need to change. A test should check two things. First, gui has only one PostMatchWindow. Second, for both Victory and Victory_ptbr, a SimpleSprite exists at the VictoryEffect path under the window that holds PostMatch.